The parade code refers to the noble types under clashing spellings. The second prince alone appears as PRINCE2, SECOND_PRINCE and PRINCE_2, and the knight as both KNIGHT and NONE, so the classes cannot all build against one definition. I want one consistently named set of noble types in PascalCase, used the same way everywhere.

In ParadeComparerDecorator, the switch maps comparer.CurrentKey to a ParadeNobleType using the upper-case names: MINISTER, PRINCESS, PRINCE, PRINCE2, QUEEN and KING. The default branch returns MINISTER, so any key without its own case, including keys added later, falls back to the minister. The trouble is in the callers. ParadeFaceIcon and ParadeNobleSprite say SECOND_PRINCE, ParadeAssignConditionView says PRINCE_2, and this file and ParadeNobleDecorator say PRINCE2. The knight is reached through KNIGHT in one place and NONE in another. I could add duplicate enum members as aliases, but that keeps three names for one noble. I would rather have a single enum with None, Knight, Minister, Princess, Prince, Prince2, Queen and King, and rename every use.

In this file only the names change. Each case and the minister fallback stay as they are. Because the enum's order now carries meaning, I need to check whether any inspector fields or saved data store these values as integers. NobleName still treats None as the knight, and that is worth a look now that Knight exists as its own member. A test should pin down that each Key maps to its matching type, that an unmapped key yields Minister, and that Prince2 resolves to the second-prince icon and sprite.